In the EDAB-986 migration step, the local variables have misleading names. The one holding the `Wniosek/KlasyfikacjaProjektu` node is called `rodzajKonkursu`, which means "competition type". The one holding its `EdycjaKolumnyO` child has the cryptic name `edol`. Anyone reading or maintaining this upgrade code is misled about what is being modified. The names should match the XML elements they refer to. Behaviour must stay the same.

The EDAB-986 block selects `Wniosek/KlasyfikacjaProjektu` into a variable named `rodzajKonkursu` and then looks for a child `EdycjaKolumnyO` in `edol`. When the child is missing, it builds an `EdycjaKolumnyO` element with a `val` attribute set to "N" and appends it under that node. The logic is fine. The problem is that `rodzajKonkursu` suggests a different element, probably a leftover from copying a neighbouring block. `edol` tells a reader nothing either. I'll rename them to `klasyfikacjaProjektu` and `edycjaKolumnyO`, so each local is named after the element it holds, and update the `AppendChild` call to the new name.

This is a rename only. The XPath strings, the null check, the attribute value and the append target all stay the same. I considered also guarding against `klasyfikacjaProjektu` being null. That would change behaviour, though, and belongs in a separate change. Both names are locals, so nothing outside this method needs to change. I should still check that neither new name collides with another local later in the same method. A test should confirm that a document without `EdycjaKolumnyO` still gets one with `val="N"` under `KlasyfikacjaProjektu`, and that an existing one is left untouched.